A battle item's sign-up button can show the wrong caption. After a match status such as DISANBLE changes the button text, a later status should put back the original sign-up caption. Today the caption that gets saved and restored may not be the one the button actually shows.

The status refresh resets the button's colour, makes it interactable, and then restores signUpCaption. Right now signUpCaption is captured from GetComponentInChildren<Text>(), which is a different lookup from the MultilingualText component the code then writes with SetText. If the first Text child is not the MultilingualText, the saved caption comes from the wrong label. Or captionText is null, so nothing is saved and nothing is restored. I'll capture the caption from txtBtn.text, the same component I restore into. That removes the extra lookup and both null checks.

One edge case stays. txtBtn is already dereferenced for its colour, so reading its text adds no new null risk. The caption must be read before any status branch changes the text. I think that holds, because the capture runs after the colour resets but before the switch. A test should set DISANBLE, then NORMAL, and check that the original caption comes back.